Some comments in this G-code stream command are wrong and mislead anyone who maintains it. One says IsTesting only changes the debug log prefix. Another says CRLF input produces empty entries when the text is split. Both comments should describe what the code actually does.

The constructor sets IsTesting to true, and its comment claims the flag only affects the debug log prefix. That understates it. A new stream is the test pass, and the real run that follows is what sets IsTesting back to false, so the comment should say that. ExtractLines splits on EnvironmentExt.NewLine.ToCharArray(). The old comment assumes the newline is CRLF and that splitting on each character leaves empty entries. The GLine length note treats the line ending as a single "\n", so the split is really on "\n". A CRLF row therefore keeps its trailing "\r" until it is trimmed, probably by the Trim in the loop below. Empty rows are still dropped but still count toward RowNumber. I am fixing the comments and not changing the split, because the code behaves as intended.

The same wrong CRLF claim appears in the static ExtractLines and in the GLine.Length summary, so I am correcting those as well. Runtime behaviour does not change. A useful test would be ExtractLines on CRLF input with blank rows: it should check that RowNumber matches the file row and that no "\r" is left in the text.